In the ECG sample-index delta calculation, the local variable that holds the PCI event's sample index is named `ecg_index`. That makes the subtraction read as if the ECG were measured against itself, which is easy to misread. Rename it to match what it holds, and keep the behaviour exactly as it is.

When `pci_event` is not null, the code takes `pci_event.SampleIndex` into a local called `ecg_index` and `sos_event.SampleIndex` into `sos_index`. It then sets `delta_sample_index` to their difference and logs it as the ECG sample index delta. The comment says a PCI start at 1200 and an ECG start at 1000 give a delta of 200. So the first operand is the PCI index, and naming it `ecg_index` contradicts both the comment and the source of the value. Someone reading it could think the sign is wrong, or "fix" it in a way that actually breaks it.

I'll rename the local to `pci_index` and leave the subtraction order, the log message and the following cast of `sos_event` to `StartOfSegmentEvent` alone. The variable's scope is that one block, so nothing else in this method refers to it. This is a pure rename. Existing behaviour stays the same, and there is no new logic for a test to check beyond what the current tests already cover.